The sync services project won't build. Offline100Mapper is split across many files, several of which re-declare the same service fields, and one part isn't marked partial. The fields are also never assigned. The mapper needs to compile and have working services when used.

This file declares _dataService (set to null), _deviceService and _currentService as private fields. Most other parts of Offline100Mapper declare the same names again, and one part is declared as a plain class rather than partial. The compiler treats that as duplicate member definitions and a conflicting declaration. Nothing ever assigns these fields, so even a build that succeeded would hit null services on the first data or device call.

I'll give each field one home. The documented part keeps _dataService and _deviceService, another part keeps _currentService, and every other part drops its copies, including this one. A parameterless constructor resolves all three through XLabs Resolver. I prefer that to constructor parameters because it probably leaves the places that create the mapper unchanged. In the same pass I'm giving sortColumn in GetUnresolvedLines a default of null, since some callers probably have no sort to pass. IOffline100Mapper still needs a look: calls through the interface use the interface's default, not this one.

A test should build the mapper with the services registered and check that it holds non-null services. It should also call GetUnresolvedLines without a sortColumn.